Nothing checks that a geo feature's saved settings keep the oldest format able to hold them. That rule is what lets older add-in versions still open parts made with newer ones. If the format number moves up too early, or if settings stop reading back the same, nothing catches it. I want coverage that pins which format each level of settings gets and confirms they survive a save-and-load round trip. The block-fixture setup in these tests should also use the shared test-host startup instead of its own copy of that code.

Today the `Block()` helper sets up its own environment. It walks up from the base directory until it finds `stubs/parts`, creates an `App`, opens `box.part`, and asserts that `AddIn.ConnectToSW` succeeds. The project already has `TestHost.Start`, which probably does the same startup given a part name, so I'll call `TestHost.Start("box", out var doc)` and keep only the top-face selection here. I should check that `TestHost.Start` really connects the add-in, because the existing assert on `ConnectToSW` disappears from this helper.

For the format rule, I'll start from a default `GeoSettings` and add one feature at a time. After each step I'll record `SettingsVersion.Of(s.ToXml())`. The expected sequence is 9, 10, 13, 14. Default settings give 9. Setting `AtBorder = GeoBorder.Cut` gives 10. Adding a `CreaseHelix` crease source gives 13. Adding a `RectRegion` modifier with `GeoEffect = GeoTarget.KeepOut` gives 14. Building up a single object and asserting the whole list at once shows the version climbing only when a newer feature actually appears. It also gives one clear failure message instead of four separate ones.

The same test should then read the final XML back with `GeoSettings.FromXml`. It checks that the border mode is `Cut`, that the only crease source is a `CreaseHelix` with angle 30, and that the only modifier is a `RectRegion` with `KeepOut`, `X2` of 5 and `Y2` of 5. This catches a polymorphic list item losing its concrete type or its fields. This is test-only work; no production code should need to change. If the expected numbers don't match, that means the version selection is wrong, not the test.